When this field-of-view container is given an owner that is not yet fully built, it subscribes to the owner's OnFullyBuilt event and never unsubscribes. If the container despawns before the owner finishes building, the handler still fires later and initializes a despawned object. The handler should run at most once and should be dropped when the container despawns.

Right now, if the UniversalMapLocatable owner isn't built yet, the code attaches an anonymous lambda to obj.OnFullyBuilt. That lambda calls Init(obj) and MapLocatableOnOnFullyBuilt, and the comment even says it is never removed. Because it is anonymous, there is no way to unsubscribe it. The owner therefore keeps a reference to this container. If the container goes through OnNetworkDespawn first, a later OnFullyBuilt still runs Init on something that is already torn down, and this can probably happen again if the event is raised more than once.

I'll replace the lambda with a named instance method and keep the owner we're waiting on in a field, so both sides can unsubscribe. When the handler fires, it reads the stored owner. It returns early if that field is null, which covers a stale invocation. Otherwise it unsubscribes and clears the field before calling Init and MapLocatableOnOnFullyBuilt. OnNetworkDespawn does the same unsubscribe and clear when an owner is still pending.

Tests should check three things. First, despawning before the owner is built means a later OnFullyBuilt does nothing. Second, the normal deferred path still initializes exactly once. Third, raising OnFullyBuilt a second time has no effect.